The License class exposes the expiry date as a public read-only property, even though only its own validation uses it. I want that member gone from the public surface so outside code stops relying on it, while validation keeps behaving exactly as it does now.

Right now License has several read-only properties that each return an entry from Value, such as VendorName and FtpPort. ExpiryDate is one of them. As far as I can tell, its only real consumer is the validation routine near the end of the class, which parses it with Date.TryParse. Keeping it public invites callers to depend on a raw string that only matters inside the class. So I'll delete the property and have the validation read Value("ExpiryDate") directly. That leaves parsing, the error messages and the comparison against Today unchanged.

I considered making the property Private instead. But a private wrapper that is used in one place adds nothing over the direct lookup, and the class already reads Value by key. The main risk is other code in the project that reads License.ExpiryDate. I still need to search for those references and update them, or the build will fail. A test should confirm that validation still throws "授权文件无法识别!" when the value cannot be parsed, and that it otherwise behaves as it did before.